When a saved result is loaded again, the decentralised cooling rows come back without the energy carrier of the split units' electricity. The run writes that carrier into the result table, but the loaded model leaves its carrier field empty. As a result, views and reports built on reloaded results cannot tell which carrier the split cooling power belongs to. The carrier should be read back with the rest of each row, and older result tables that lack the column should still load.

The loader fills e.KaelteDezentral through the generic Zeilen<ErgebnisKaelteDezentralModel> over KaeltebedarfSplitAbrechnungSchema.TAB_ERGEBNIS. That mapping probably matches database columns to model properties by name. The column holding the carrier is named by SPALTE_KUEHL_ID_CARRIER, which comes from step 223, while the model calls the property Kuehl_CarrierId. The names differ, so the generic reader never fills it. I would rather not rename the column or the property, because both are already in use elsewhere. A small follow-up read is enough: select only that column for the same ID_Ergebnis, ordered by "ID", and zip it onto the rows already loaded. This depends on Zeilen returning rows in "ID" order, which I still need to confirm. If it does not, the zip would attach carriers to the wrong rows.

There are several edge cases. If the result has no decentral rows, I skip the query entirely. If an older database lacks the column, DataRepository.SpalteVorhanden guards the read and the field stays null. A DBNull value maps to null. Anything else is converted with Convert.ToInt32 under InvariantCulture, and this probably needs System.Globalization plus Linq's Zip and Cast to be available. A test should run a split calculation, reload it through ErgebnisDatenLaden, and assert that each decentral row's Kuehl_CarrierId matches the stored value. It should also check that a table without the column still loads, with the field left null.